The code that fills the material tree in this file does not build. Its checks of the editor language use a Japanese enum member that does not match the one the rest of the project now compares against. I want it to compile again and keep its behaviour. Material names should show in Japanese or English to match the editor language, and unnamed materials should still get a numbered label.

Today the material loop compares SystemController.Language against Language.Japanese. One check picks between mat.Name and mat.EnglishName, and the other builds the label for unnamed materials. Other files compare against a mix of spellings (LanguageType.Japanese, EditorLanguageType.Japanese, MMMLanguage.Japanese, SystemController.Languages.Japanese), and they are all moving to Language.ja. So I'll use that same member here rather than add an alias or conversion, which would keep the names split. The SlimDX and SlimDX.Direct3D9 usings look unused in this file, so I'll drop them.

The loop also declares `int j` inline. That is probably a compile error because an enclosing scope already declares j, so I'll reuse that variable. I still need to check that nothing after the loop depends on j keeping its earlier value.

The fallbacks stay as they are. An empty EnglishName falls back to Name, and an empty name gets the numbered label. A test should cover Japanese mode, English mode with and without an English name, and an unnamed material getting "Material3" or "材質3".